The concurrency semaphore throws a NullReferenceException when its stored value (ValorActual) is null and a concurrency check runs. I want null handled gracefully and consistently across all checks. A null stored value should count as different from any value read, and a null value read should pass, so that callers get either a normal result or the proper concurrency error.

Right now `Validar` calls `ValorActual.SequenceEqual(Valor)` inside an `if (Valor != null)` block, so the read value is guarded but the stored one is not. A null `ValorActual` raises a null reference instead of being treated as a mismatch. The two throwing checks further down are worse. They call `!ValorActual.SequenceEqual(Valor)` with no guard at all, so a null on either side crashes. I'll use `ValorActual?.SequenceEqual(Valor) == true` in `Validar`, which makes a null stored value a mismatch. In the two throwing checks I'll write `Valor != null && ValorActual?.SequenceEqual(Valor) != true`. Then a null read value passes, as it already does in `Validar`, and a null stored value with a non-null read value sets `HuboError` and throws the usual message, either the plain one or the one with the `Titulo`. A short comment will note the matching rule.

Tests should cover five cases: both values null, only the stored one null, only the read one null, and equal and unequal byte sequences. Each throwing check should throw its proper error, not a null reference. For `Validar`, a null stored value should fall into its existing mismatch branch. Whatever sets `ValorActual` to null probably needs a look as well.